The FBX wrapper classes carry throwaway local variables that are assigned once and then immediately used. One example is the position loop in FBXFileMesh, and another is the hierarchy string getter in FBXFileNode. I'd like these inlined so the interop code reads more directly, with no change in behaviour.

In the mesh's position loop, each iteration builds a Vector3 from FBXFileMesh_GetPositionX, GetPositionY and GetPositionZ for the current positionIndex. It stores that in a local called position and then adds it to positions. The local adds nothing, so I'll construct the Vector3 directly inside positions.Add. The three native getters are still called once each, in the same X, Y, Z order, with the same mFBXMesh handle and index. The loop bounds, using positionsCount, stay as they are. I'm keeping the explicit loop and not switching to something like LINQ, because the file's native-call style favours plain loops and the goal is only to tidy up.

FBXFileNode has the same pattern in the hierarchy getter. It marshals the pointer from FBXFileNode_GetIerarchy into a string local and then returns it, so I'll return Marshal.PtrToStringAnsi(pntr) directly. A null pointer behaves the same either way. A test should confirm that the same positions, in the same order, and the same hierarchy strings come back from a known FBX file.